The settings screen needs to show the store-and-forward queue: whether offline payments are pending, have all been sent, or had a failure, plus one line per queued payment. The display entry type can't describe a transaction's status, response, type or order id, and there is no agreed text format for this data. Both are needed.

Right now the display entry class in CyraVel.Activities.Support.DTO.Configuration has its existing bindable properties and the PropertyChanged event. Nothing on it carries a store-and-forward transaction's status, response or kind, or its order id. The end-of-day service I'm writing will build the queue as one text string: a metadata entry with the checking status, then one entry per payment. That service and whatever parses the string on the settings side have to agree on the separators. The simplest way to get that is to keep the separators as constants in one place, inside the display entry class: newline between entries, "|" inside the metadata entry, ";" inside each transaction entry. Writing the literals separately on each side would let them drift apart.

I'm adding three nested enums. StoreAndForwardTransactionStatus covers last versus current transaction. StoreAndForwardTransactionResponse covers success versus failed. StoreAndForwardTransactionType covers payment, sale, reset, print and general. Each enum starts with Undefined = 0 so an unparsed field has a default value. I'm also adding the three matching properties plus OrderIdOrNone, which holds NONE when there is no id. These are plain auto-properties, so they probably won't raise PropertyChanged. The parser that fills them still needs checking. A test should pin the exact string: empty when the queue is empty, a metadata entry of ERROR, PENDING or PASSED, and "-1" for a pending entry's id.